The lobby is moving off Silverlight onto WPF, and the introduction control still depends on Silverlight-only behaviour. Its arrow images are loaded with bare relative paths such as "image/previousnormal.png". Those paths do not resolve reliably once the images are compiled into the Lego.Retail.Lobby assembly, so the arrows can come up blank. The loaded and unloaded handlers also decide whether to wire the cover-flow item update by asking the Silverlight application whether it runs out of browser. That property does not exist under WPF. The control should show its arrows and keep the same in-browser and out-of-browser wiring when hosted in WPF.

Right now the IntroductionContol constructor builds six ImageSources through ImageSourceConverter.ConvertFromString with relative strings like "image/nextmouseover.png". Two of those strings are shared: mouse-down and mouse-over both use the mouseover picture. In IntroductionContol_Loaded and IntroductionContol_Unloaded, the code adds or removes bottomCoverflow_ItemsLoaded on BottomCoverFlow.ItemsLoaded only when Application.Current.IsRunningOutOfBrowser is false. The comment above them says that out of browser, IntroductionItemLoaded does the wiring instead.

Under WPF a bare relative string is resolved against whatever base the converter happens to use, not against the assembly that holds the resources. The safe form is the component pack URI, "/Lego.Retail.Lobby;component/image/...". It names the assembly explicitly, so it works no matter which assembly or window is doing the loading. I keep every file name and the shared mouseover image exactly as they are and change only the prefix. The other controls in the lobby (the tab and mute icons, the model info buttons and difficulty images, the menu bar arrows) are moving to the same prefix, so this one stays consistent with them.

For the hosting check, the WPF equivalent is System.Windows.Interop.BrowserInteropHelper.IsBrowserHosted. The old condition tested "not out of browser", which means "in browser", so the new one is IsBrowserHosted with no negation. I have to be careful here: the places that tested IsRunningOutOfBrowser directly need the negated form instead. Getting the sign wrong would wire ItemsLoaded twice out of browser, or never in browser. The Unloaded handler must use the same condition as Loaded, so that each add is paired with a remove. Removing by a new delegate instance still works, as the existing comment notes.

For a test, I would construct the control and check that all six arrow images resolve to non-null sources from the pack URIs. I would also check that when the control is not browser-hosted, Loaded does not subscribe to ItemsLoaded, and that a load followed by an unload leaves no subscription behind. IntroductionItemLoaded's out-of-browser path probably deserves a look too, to confirm it still wires the update exactly once.